Several local names and parameters in the character stats code describe the wrong thing. SetMP takes a parameter called hpToSet, and the rage-growth routines read RAGE_GROWTH into a variable called oldvalue, although it is not an old value. These misleading names make the code harder to read and invite mistakes. They should say what they hold, with behaviour unchanged.

SetMP writes its argument into inner.traits[(int)Trait.MP], yet the parameter is named hpToSet. That was probably copied from the HP setter and never renamed, so a reader could think MP and HP share storage. In the two rage routines, the Monster-taking RageUp and the method above it, the local oldvalue holds inner.traits[(int)Trait.RAGE_GROWTH] and is passed to ModifyCharacteristic(Trait.RAGE, ...), negated in the method above RageUp when the monster has MONSTER_NYASH. It is the per-hit growth amount, not a prior value of anything. I'll rename them to mpToSet and rageGrowth. A comment would also help, but it would leave the misleading names in place.

These are purely local names. A C# positional caller does not depend on a parameter name, but a call using a named argument (hpToSet:) would break, so I still need to search for one. The sign logic for the Nyash case and the RageUp(int) overload stay as they are. The surrounding code has similar loose names, such as a resistance multiplier called dmg, and though they live elsewhere they are part of this cleanup. Existing tests should pass untouched. A test could pin down that SetMP changes MP and not HP, and that rage moves by RAGE_GROWTH, negated for a Nyash monster.